The sectioned binary reader and writer can describe the file layout they have gone through via GenerateFileFormatDocumentation. No test checks that output, so its format could drift unnoticed. I want tests that fix how sections and typed fragments are rendered.

The existing reader test walks a sectioned file. It checks that the position ends at DataOrigin plus DataLength, that TryEnter on "Body/Missing" fails, and that Sections() yields 5 entries. The writer test checks that CreateSection, Write after PopSection, and Seek throw. Neither test looks at GenerateFileFormatDocumentation, so changes to indentation or fragment labels would pass silently. I still need to check in the implementation how the text is built, especially the indent per nesting level.

I'll use Assert.Contains on single lines rather than comparing the whole document. That fixes the parts that matter without copying the full layout into the tests. For the reader, I'll assert a four-space-indented "Fragment: Double (8 bytes)" line. For the writer, I'll assert "  Section: A" and "    Fragment: Int32 (4 bytes)". These together pin the two-space step per nesting level, the "Section: name" form, and the "Fragment: Type (N bytes)" form. The writer assertions go after PopSection and the rejected Write, so they check that the documentation still holds the layout already written.